Track processing has several problems that produce wrong data without any warning. Centre markers are read in hierarchy order, not in the order of their marker number, so reordering them in the scene distorts the track width. With banking turned off, the racing line radii are wrong, because the segments they depend on are never measured. The pit line starts from whatever PitStartWaypoint was preset, not from the waypoint found near the first pit marker. Banking angles that tilt the other way come out near 360 degrees instead of as small negatives. All four need correct results.

The racing line markers are already taken in order of their number through compareMarkerPos. The centre markers, which drive the track limits and widths, come straight from GetComponentsInChildren in scene order. If someone reparents or reorders them, the widths are applied to the wrong places. Sorting that array with the same comparator is the fix, and it keeps both marker sets under one rule.

GetRadius reads the segment arc and chord lengths. As far as I can tell, those are only filled in as a side effect of the banking pass. When ApplyBanking is false, radius1 is computed from stale or empty lengths. So in that case I call GetDistanceOfSegments for every racing line waypoint before computing the radii. I keep this guarded by !ApplyBanking so the segments are not measured twice when banking already does it.

For the pit lane, GetWaypointsPits runs before PitStartWaypoint and PitEndWaypoint are found from the pit markers. That means the pit line is built from preset values. I move GetWaypointsPits, and the radiusPit1 calculation that depends on it, after the waypoint search. GetWaypointsPits still runs when there are no pit markers, as it does now. radiusPit1 is still computed only when pitaux has entries. The example scene setup should stop presetting the pit start and end, and the track test should compare against the computed PitStartWaypoint.

The banking angle comes from eulerAngles.x, which Unity reports in the range 0 to 360. A slight tilt the other way therefore reads as roughly 350 degrees. Passing it through Mathf.DeltaAngle from 0 gives a signed angle in -180 to 180, which is what the callers probably expect.

The tests should check three things. With the centre markers reversed in the hierarchy, and one marker made wider, the width near that marker grows and the other widths stay at the default. The radii with and without banking should be equal and positive. The first pit waypoint should match the computed pit start.